In the serial port scan tick handler, the list of port names returned by GetRealSerialPortNames is held in a variable called `t`. That name says nothing about its contents, so the add and remove loops are harder to read and maintain. It should have a descriptive name, and behaviour must not change.

On each tick the handler rereads Globals.ScanInterval, fetches the real serial port names into a local `t` and sorts it. It then adds a new TORLERIOComPort for any name not already in comPorts. Further down, for ports that are not open, it checks whether each name still appears in `t`. The one-letter name hides the fact that this is the current set of port names, and it sits beside other short names like `n`, `n1`, `s` and `r`.

I'll rename it to `portNames` at its declaration, the Sort call, the loop bound, both indexing sites and the later foreach. The variable is local to this method, so nothing outside it needs to change. I'm leaving the other short names alone to keep the change small. This is a pure rename, so behaviour stays the same. The check is that the project compiles, with no leftover reference to `t` in the method, and that existing scan behaviour still holds: new ports are added in sorted order, and closed ports that have disappeared are handled as before.